After opening a file, choosing File > New and then File > Save writes the new text over the previously opened file instead of a fresh "none.txt" in the working directory. New should start a truly new document, so saving it must not silently destroy the opened file.

The New handler sets fileName to "none.txt" but leaves absFileName pointing at whatever was opened before. File_SaveMenu_Click saves to absFileName without a dialog, so the first Save after New overwrites the old file. The fix is to make New also reset absFileName to "none.txt" under the current directory, which matches the existing comment that a new document goes to a default path. I also move the memo clearing from the finally block into the try block. That way, if New fails partway, the user's text is not wiped. Since Save and Save As call SaveDocument directly, I wrap each call in the same error MessageBox, and I make sure the StreamWriter is closed even when the write throws.

The test changes Environment.CurrentDirectory to the temp dir and restores it afterwards, so the default path is predictable. It then opens wordsFalse.lex and clears the memo, probably so that New does not prompt. Next it runs New, types "new" and runs Save. Finally it checks that the opened file still holds its original text and that none.txt contains "new".